Logging in as a user that does not exist with an empty password currently succeeds, and a game created without a draw breaks the game listing. Unknown users should always be rejected, and every game should appear in the list.

In `login`, `DbUser` starts as an empty string and is only overwritten when the query on `users` returns a row. For an unknown user it stays empty, so an empty password probably compares equal and login passes. Starting it as null means the comparison can no longer match a missing user.

`GetGames` reads `from`, `to`, count and the draw id with plain `GetInt32`/`GetString`. A game created through `NewGame` with only a name and description probably has NULL in those columns, so the reader throws. I'll guard each of them with `IsDBNull`, falling back to 0 and `Guid.Empty`. While nearby, I'll also begin the transaction before the delete command rather than after it.

The tests should pin both cases down. `login("nikt", "")` must return false. A game from `NewGame("Bez losowania", "")` must show up by id in `GetGames()` without throwing.